Reading a portal user's validity when only the user name is set should open the modal login dialog, take the typed password, store it on the user and report the user as valid. No automated test covers this flow, so a regression in the prompt would go unnoticed.

The test class already checks the About dialog through TestApp.Dialogs, which runs a delegate and collects the dialogs it opens. That helper probably does not let me type into a dialog before it closes, and I need to enter a password. Reading D2rUser.Valid blocks while the login form is shown modally. So I start a WinForms Timer with a 100 ms interval before reading Valid. Its ticks run on the message loop of the modal dialog. On each tick I look through Application.OpenForms for a modal JcLoginForm, save its Text, put "geheim" into textPassword and set DialogResult to OK. After Valid returns I stop the timer.

The test checks three things: Valid is true, the caption is the expected Admin-Portal Login text, and user.Password holds "geheim". If no prompt appears, caption stays null and the test fails clearly. I filter on Modal so the main window is never touched. Two things still need a look: whether textPassword can be reached from the test assembly, and whether Timer resolves to the Forms timer given the usings.